When the phone/modem stops answering, a pending SMS's send fails twice: the normal attempt and then the UCS2 retry. The second failure is not handled. The failure should be reported to the operator, and the send timer should keep running instead of sending quietly stopping.

In the send loop, the first SendMessage failure lands in a catch block that retries the text as UCS2. For long texts the retry goes out in 70-character pieces plus the remainder, and shorter texts go in one piece. That retry calls CommSetting.comm.SendMessage with nothing around it. With the port closed, it throws again from inside the catch, and the exception probably escapes the tick handler and leaves the timer state wrong. I'll wrap the whole UCS2 retry, both the split and single-piece paths, in its own try, and in a catch on ex2 show the failure. The retry logic itself stays as it is, and the loop goes on.

The test closes CommSetting.comm, inserts a pending TH_SMS row for '0907', ticks, and expects a dialog and timeSMS still enabled. The WhenShown helper matches any visible form of type T. With T as Form, it would grab the main form itself, so it must also require form.Modal.